Installing downloaded apps from the transfer grid is broken. When an install task moves between states (waiting, transferring, unsucceeded) or reports progress, the install code looks up grid cells by column names that don't match the names the rest of the form uses for the device, button and status columns. The install button is therefore not disabled, the target device is not read or recorded, and finished or failed installs are not marked complete. Install handling should find the same device, button and status cells as the rest of the form, so install progress and state show correctly.

Several install handlers in this part of MainForm find cells by string key. SetInstallState reads the device from "install_Device" and disables the button in "DataGridViewButtonCellInstall_task" for the Waiting and Transfering states. UpdateTaskStatus reads a tbDataGridViewStatusCell from "install_Status" to find rows that ended in InstallSucceed or InstallFailed. Another handler checks the Tag of the button cell to decide whether a row is an install task before setting it to UnSucceed. onProgressChanged checks the device cell for Nothing before forwarding to SetInstallState.

The rest of the form addresses these cells differently. The status cell is cast from "m_cStatus", the button cell's Tag is cleared through "m_cButton", the image cell is "m_cImageStyle", and the device is stored through "m_cDevice". The names in these install handlers are probably leftovers from an older column layout. Looking up a missing column by name on a row's cell collection throws rather than returning Nothing, so these paths most likely fail outright instead of quietly doing nothing. Before renaming, I still need to confirm that the grid's column definitions really use the m_c* names.

The fix is to use "m_cDevice", "m_cButton" and "m_cStatus" everywhere in these handlers, matching the sibling files that are being aligned at the same time. One sibling reaches the button column through tbDataGridView.columnKey_Button. Routing everything through such constants would be sturdier, but I don't know whether device and status constants exist, and the neighbouring code uses literal m_c* strings. Matching them keeps the naming in one style. Positional indices would be more fragile if columns get reordered.

There are edge cases to check. The "is this an install task" test depends on the Tag of the m_cButton cell, so whatever sets that Tag when an install starts must also use m_cButton, or every row will be skipped. The download-complete path writes the device into the m_cDevice cell's Tag, while these handlers read and write its Value, and onProgressChanged exits when Value is Nothing. I need to check which of the two the install flow relies on, so rows are not dropped silently. I also need to search the project for any remaining uses of the old names.

A test should build a grid with the real column set and drive a row through Waiting and Transfering, asserting that the button cell becomes disabled and the device is read without an exception. UpdateTaskStatus should turn rows whose status cell shows InstallSucceed or InstallFailed into Complete and leave other rows alone. onProgressChanged should return early for a row with no device value, and should reach SetInstallState for a row that has one.